The test for a removed hero only checks the return home within one uninterrupted session. It should also show that a hero pulled off a quest still comes home to the guild hall after the player quits to the title screen and loads the game. The same hero must then be sendable on the quest again, so that saving and loading does not strand heroes.

Today ARemovedHeroComesHomeAndCanBeSentAgain keeps references to the quest and its heroObject, clicks QuestScript.RemoveHero, waits, and then checks that the hero's location is "Location: Guildhall" and that GuildHallScript.bedroom1Hero is that same object. That never touches saving or loading. I want the test to press Escape after the removal, click the title screen's start button to load scene 1, and then wait. Any object references held from before are probably stale after the reload. So I look the quest up again with Game.Find and take the hero from GuildHallScript.bedroom1Hero. I also call Game.CloseMessages in case popups appear on load. Because the hero now comes from bedroom1Hero, the identity assertion has nothing left to check, so I drop it.

The guild hall restores heroes into bedroom panels, so the test scene builder probably needs bedroomPanel1 and bedroomPanel2 under guildHallImage. The test should pin down that the reloaded hero is in the guild hall, and that clicking the quest afterwards offers "Abandon Quest", meaning the hero can be sent again.